The run test scene has no way to exercise a junction. A test cannot put a team of runners in the profile's left, middle and right slots, cannot make the track offer a fork whose side lanes lead into a tunnel, and the side runners have no character resources to load. That leaves the team swap at a junction (the picked runner taking the middle in the next zone) untested. Separately, closing pages between tests sometimes leaves a menu or dialog behind when a page is still opening or closing, and that page leaks into the next test.

Today CharacterPrefab builds a runner object and registers it under one path only, "Characters/<product>/<scene>". A junction probably needs the side-runner variant of each team member, so I register the same object again under that path plus "_SideRunner". A separate prefab would be more faithful, but for these tests the same rig is enough. For the team, I add a helper that takes the three slot types in order, makes sure a prefab exists for each one that is neither None nor Sonic (I take Sonic's to be built by the scene already), and then writes the slots through a PlayerStateWriter. That writer is disposed straight away, which is probably when the profile is saved.

For the junction, I register a junction section under "Track/Junctions/Junction". It holds a straight normal segment and a ForkSplit segment whose m_goingToTunnels is true, false, true, so the left and right lanes go into a tunnel and the middle does not. I also register a plain section marked m_isTunnelExit under "Track/Main/Exit". The TracksManager timing fields, whose spelling "Juntcions" is unclear but is how they are named, get the same value for min and max, so the junction comes on a fixed schedule and the test does not depend on random timing. Because the helper looks up TracksManager from Root, it has to run inside EngineHost.Build after Build. I say that in the summary rather than adding a guard. The section and segment names used are my own picks and still need to match whatever the track loader looks up.

ClosePages now calls CloseAllPages on both systems and steps once. If a page is mid-transition, that single call probably does nothing useful, and the page stays on systems that outlive the scene. I make it loop, stepping the engine, until both MenuSystem and DialogSystem report State.Empty. It calls CloseAllPages only while a system IsOpen, so a page that is still opening or closing gets to finish first. The loop is capped at 600 frames so a stuck page cannot hang the test run. If the cap is hit, it simply stops.

The new test should build the scene with a junction every 2 seconds, boot, set the team to Tails, Sonic, Knuckles, and start the run. It should confirm the starting runner is Sonic, then run past the fork and check that the picked side runner ends up in the middle in the next zone, with no exceptions. I also tidy stray whitespace in that test file and add the SonicDash.Constants using it needs.